The drag mode named "Smooth" on the control is misleading: it makes the value follow the mouse in proportion to its movement, not smooth it. It should be called Proportional, so anyone choosing a drag type in code or the designer sees what it does.

In the mouse-move handling, both the radial and linear branches check whether dragType equals DragType.Smooth. In that mode, the radial branch takes the smallest of three candidate angle deltas (plain, mouse+360, last+360) so that crossing the 0/360 seam is not read as a huge jump. The vertical branch adds half a degree for each pixel moved up. Both are direct proportional tracking, and nothing is smoothed or filtered. The name is the only problem; the behaviour is fine.

I rename the enum member rather than add an alias. An alias would leave two names for one mode and keep the confusing one in IntelliSense. That means the enum declaration and every other reference, such as property defaults, designer attributes and samples, probably need the same rename. I will search for every use of DragType.Smooth. The two branches here only swap the name and keep their logic. A test should check that a Proportional radial drag across the seam and a vertical drag give the same values as before.